The About page no longer builds against the current shared library and app code. The ads-on flag has moved out of the app configuration, the navigation button helper's parameter has a new name, the initial-value binding helper has been replaced, and the "What's New" and privacy consent screens now open asynchronously. The page's own layout and button fields also need to live in this file. The page should behave as it does today. The upgrade button follows the user's entitlement. The privacy button appears only while ads are on, on Android or in debug builds, and opens the consent form with a way to close it.

AboutPage builds its layout in the constructor. It uses _fontSizeSmaller for the small text, _pageLayout as the main vertical layout, and _btnAdsConsent for the privacy button. The class is partial, and these fields are not declared in this file. The surrounding refactor is moving constructors and members between partial files, as it does in MoneyAndPrizesPage and XPagesViewModel. I am declaring the three fields here, _fontSizeSmaller and _pageLayout as readonly and _btnAdsConsent as mutable, so the page no longer depends on where another partial file keeps them. Before building, I still need to check that no other partial part of AboutPage declares them too.

The ads flags are the main cause of the break. RunTourneyPageModel now reads XAdsConsent.ShowAds and XAdsConsent.CanRemoveAds instead of the AppConfig versions. AboutPage reads AppConfig.ShowAds in two places: the Changed subscription and UpdateAdsConsentButton. Both have to move to XAdsConsent.ShowAds so the button tracks the same source the rest of the app uses. The visibility rule stays exactly as it is: (XPlatform.IsAndroid || XPlatform.IsDebugBuild) && ShowAds. The ordering also matters, and I am keeping it. The button is constructed first, the handler is attached after that, and a direct call to UpdateAdsConsentButton then sets the initial state.

The other call sites follow renamed APIs. NewScreenButton's andCreate argument becomes navigate. Bind with setInitialValue: true becomes BindAndRunNow, which has to run the lambda once right away so btnUpgrades.Visible is correct before ShowUpgradeButton changes. ShowWhatsNew(true) becomes ShowWhatsNewAsync(true). The old consent call passed andReshowAfterDecision: true; I am replacing it with ShowConsentFormWithCloseButtonAsync, which I expect to be the variant meant for opening the form from settings. Whether it matches the old reshow behaviour still needs a look at its implementation.

Both async calls sit inside synchronous click handlers, so I am explicitly discarding the task with _ = rather than making the delegates async void. This keeps the handlers simple, but it means an exception thrown inside either method would go unobserved. I need to confirm that ShowWhatsNewAsync and the consent method handle their own errors. If they don't, a failure would simply leave nothing on screen after the tap.

Tests should pin down the following. When the page is created, the upgrade button's visibility matches ShowUpgradeButton, and it updates when that property changes afterwards. The privacy button is visible only when ShowAds is true and the platform is Android or a debug build, and it hides or shows when XAdsConsent.ShowAds changes after the page exists. Tapping "What's New" opens that screen. Tapping the privacy button opens the consent form, and the form can be closed. The Upgrades button should still navigate to the Upgrades page.